The setup delegate decides whether the wizard is in upgrade mode by comparing Program.lintInstallationMode against the bare literal 1, in several places. This is hard to read, because the "1 means upgrade" rule lives only in comments, and it breaks quietly if the mode values ever change. These checks should refer to the named upgrade installation mode, and navigation behaviour must stay exactly the same.

The screen-flow handler compares Program.lintInstallationMode with 1 at four points: in the Yes branch that jumps to database information, in the No branch that exits the upgrade tool with bIsCancelSetup set to false, in the Back action that returns to database information, and in the Next action that goes to the installation status screen. Only the first comment explains that mode 1 means upgrade, which shows that the meaning is not in the code. Program already has an ENInstaltionModes enum, so I will cast its Upgrade member to int and compare against that. Changing lintInstallationMode to the enum type would be cleaner. It would also touch every place that assigns it, and probably the command-line parsing too, so I am keeping it as an int and leaving it alone for now.

This only works if ENInstaltionModes.Upgrade really has the value 1. I need to check the enum before relying on it. If it is implicitly numbered and Upgrade comes second, that is fine, but a reorder would change its value. The unusual spelling "Instaltion" is the existing name, so I will use it as it is. Nothing else in this file should change. Other files that compare the mode with 1 still need a look. A test should drive each branch in upgrade mode and in fresh mode and confirm the same next screen, the same previous screen and the same exit behaviour as before.